The scripted "click" command calls methods on any named object, even where no button exists to touch. It should work like a real tap: press a named, enabled, interactable button and reach its handler through that button or its parents. The gameplay scene needs real, uniquely named buttons for this.

Until now, click took an object name such as MainMenu, looked it up, and invoked the method on that object's own scripts. Whether a Button was there barely mattered. Click is being changed to find the first active object with the given name, require a Button on it, and search scripts from that button up through its parents. This scene builder therefore has to create actual buttons where the player taps, with names that no other active object shares. The sound node is named "Music". That probably collides with a music toggle button elsewhere, such as in settings, so the first-match lookup could land on the audio node and find no Button. I am renaming it to "BackgroundMusic" rather than renaming the button, so the player-facing name stays intact.

In the gameplay HUD, the description panel shows the level's descriptions but has nothing to tap. I am adding one Button per entry, named "Entry" plus its index, sized from levelDescriptions of the first element of _levelByLevelDescriptions. Their handlers are probably meant to be reached through the parent search, which still needs checking. The tests that drive scenes should now click button names like Play or Level1. A test should pin that a disabled or non-interactable button prints "No button to touch" and that a click on a child button reaches a method on a parent's script.